Copying a data item that holds linked items or linked object parameters produces a broken copy. Nested items come out wrong, or the copy fails outright. Clearing an item that holds link lists but has no raw value also does nothing, so its lists stay in place. Copies should match the source, and clear should reset every kind of item.

Right now clear() returns early whenever value is IntPtr.Zero, whatever link_case is. For CASE_2 and CASE_3 items the payload lives in link_list or linkx_list, and value is probably zero, so the switch that releases those lists never runs. I'll keep the early return only for CASE_1, where value is the real payload. In the copy routine's CASE_2 branch, the loop is bounded by link_size rather than link_count. The size is probably the capacity, so that bound can run past the filled entries. It also passes src_info.value to every add_link_data call instead of each entry's own value. I'll loop to link_count and pass link_list[i].value.

Both list branches also leave the capacity field (link_size or linkx_size) uncopied, so I'll carry it over. When a linkx entry is added, Array.Resize leaves the new slot null if TOBJ_PARA is a class, so writing .name into it would throw. I'll construct the entry first. Tests should copy CASE_2 and CASE_3 items and compare every nested value. They should also check that clear() empties a list item whose value is zero.